The game manager's character setup, reset and hide routines loop over teams, bench players, referees, cheer squad and mascots with bare numbers: 2, 5, 3, 6, 2. The same counts are typed again in the other parts of the manager. If the size of any group changes, every copy has to be found and edited by hand, and one missed copy means models that never get created or hidden, or an index past the end of an array. The loop bounds should come from one shared definition of each group's size, and match-day behaviour must stay exactly the same.

Today the model-loading code builds each group of characters with loops capped by literals. It runs two teams of GAME_TEAM_PLAYER_NUM players, then two teams of five bench players stored in GmBenchGos[tmNo, plInTmNo]. After that come three referees, six cheer squad members taken from GetModel(2, 5 + plInTmNo) and two mascots taken from GetModel(2, GAME_TEAM_PLAYER_NUM + plInTmNo). The hide routine later walks GmRefereeGos, GmCheerGos and GmMascotGos with the same 3, 6 and 2. MtcRtyPlScrReInit walks the two teams again. Only the field-player count already has a name. Every other bound is typed as a number.

The problem is duplication, not wrong behaviour. The same numbers turn up in the tutorial setup, the half-time demo, the kickoff position checks and the goal log, all in other parts of this partial class. The loops here are tied to array sizes declared somewhere else. If one copy goes out of step with the array it indexes, the result is either silent under-initialisation or an IndexOutOfRangeException at load time.

I plan to put every literal bound behind a named count: GAME_TEAM_NUM for teams, GAME_TEAM_BENCH_NUM, GAME_REFEREE_NUM, GAME_CHEER_NUM and GAME_MASCOT_NUM. The same names should be used in every part of the class. The code does suggest another option: the half-demo code already bounds a loop with MtcHalfDemoUsePlayer.GetLength(1), so I could read each array's length instead. I prefer constants for two reasons. Several of these loops do more than index an array; they also compute model indexes for GetModel, and the bench index plInTmNo + GAME_TEAM_PLAYER_NUM depends on team sizes, not on the bench array. A shared constant can also size the arrays themselves, so the declaration and every loop are tied to one value. It also reads the same in the setup and hide paths.

Each constant has to equal the literal it replaces: 2, 5, 3, 6 and 2. Otherwise this stops being a pure cleanup. I need to check where GmBenchGos, GmRefereeGos, GmCheerGos and GmMascotGos are declared, and that their sizes agree with the new names. The team-2 group index passed to GetModel stays literal here, because it is a group id and not a count. The cheer offset of 5 also stays literal for now. It reflects the comment's layout of referees at 0–2 and supervisors at 3–4. It probably ought to be derived from the referee and supervisor counts, but that still needs a look before I touch the index mapping. The mascot comment about staying hidden until the root is re-enabled describes the order of operations, not a count, so it needs no change.

Other parts of the class carry the same literals and should change together. TutoPlayerPosOut and the tutorial model loader use 2, 5, 3, 6 and 2; there the bench index i + 11 should become i + GAME_TEAM_PLAYER_NUM. The half-demo initialiser uses 4 and 16. The kickoff checks use 2 teams, the goal log uses 16, and the round and half-mode checks compare against 0 and 2. The supervisor loop may also need a look for a bare 2.

A test should confirm that loading a match and a tutorial creates the same number of bench, referee, cheer and mascot models as before, parented under their top objects. The hide pass should leave all of them hidden, with the mascot models switched on under a deactivated mascot root, and throw no index errors. Retry re-initialisation should still touch every field player on both teams. A simple assertion that each constant matches its array's GetLength would guard against the two drifting apart later.